The annotation code in Mivoza.Pdf.Annotations still reaches the underlying COS dictionaries of the OnInstantiate script and the AN animation through names (RebuildBookmark, DisconnectWindow) that no longer match those objects. Those references should use the current, descriptive accessors so the annotation code builds again and stays readable.

In this annotation class, two setters write raw COS objects into the annotation dictionary. The OnInstantiate setter takes the script's dictionary and stores only the entry under its JS key as a PdfCosDictionary. The animation setter stores the animation's dictionary under AN, or takes the else branch when the value is null. Both reach those objects through unclear names, RebuildBookmark and DisconnectWindow. Related classes are moving to clearer accessor names; for example, the rich media annotation switches from InsertMethod and DisconnectWindow to CoreObject. So these call sites probably need to follow the renamed members on the script and animation types.

I keep each setter's logic the same and change only the member it reads: CosDictionary on the script and CosAnimationDictionary on the animation. Storing the dictionary found under the script's JS key, rather than the script's own dictionary, does not change. I still need to check that both members exist with the expected types and that no other call sites use the old names. A test should set both properties and confirm that OnInstantiate holds the JS sub-dictionary and AN holds the animation's dictionary.